The time-axis template control and its neighbouring teaching-template classes use vague local names such as `temp`, `tmp` and `str2` for values that carry real meaning: a layout location, a deserialized view model, a file-list key and a copied resource path. This makes the code hard to read and review. Rename these locals to say what they hold, without changing any behaviour.

In the time-axis control, the name `temp` is reused for three unrelated things. In the constructor it holds `VM.GLocation` and is passed to `initUi`. In the factory method it holds the `TimeAxisCtrlViewModel` returned by `DeserializeFromXml`. In the property-changed callback it holds `e.NewValue.ToString()`. `initUi` also names its parameter `temp`, even though its doc comment talks about "Top", "Left" and "Right" layouts. A reader has to trace every use to learn what each `temp` means. I am going with `location` for the layout string and `viewModel` for the deserialized instance, which match `GLocation` and the type names. Related files get the same treatment: `tmp` becomes `fileKey` for the `FileList` key, and `str2` becomes `destFileName` for the `File.Copy` target.

This is purely a rename. The `"Left"` default, the switch cases, the `SetAllCollapsed` calls and the `IsEditedMode` assignment all stay as they are. Renaming the `initUi` parameter could break a caller that passes it by name, so I still need to search for that, though it is probably private-only. No new test is needed. The existing behaviour is the thing to check: every `GLocation` value still selects the same layout, and deserialization still produces an edit-mode control when `isEdited` is set.